The frame-type enum is referenced under several unrelated naming styles across the PMI code: Frame_ prefixes in the XML frame parser, PMIFRAMETYPE_ prefixes with different shape words in the renderers. Some names even differ from the frame they stand for, such as Flag5 or a bare Flag for the three-sided flags. This makes it hard to tell which frame a case handles and to keep the parser and the drawing code in step. I want every reference in the parser to use one consistent set of names that mirror the XML frame names. The XML strings it accepts must not change.

The parser reads a frame attribute and switches on its string value: "Circle", "Circle_Scored", "Diamond", through "Underline". Each case assigns a PMIFRAMETYPE member whose name is the XML name with a Frame_ prefix, with four exceptions. The flag cases break that pattern. "Flag_Five_Sided_Left" and "Flag_Five_Sided_Right" go to Frame_Flag5_Sided_Left and Frame_Flag5_Sided_Right. "Flag_Three_Sided_Left" and "Flag_Three_Sided_Right" go to Frame_Flag_Sided_Left and Frame_Flag_Sided_Right. A comment explains that mismatch. Any string not listed falls through to the enum's default value without an error.

The real problem is not in this switch alone. The drawing code that consumes these values refers to the same enum under yet other names, such as PMIFRAMETYPE_RECTANGULAR, PMIFRAMETYPE_CIRCULAR_1 and PMIFRAMETYPE_OVAL_2, and another switch uses PMIFRAMETYPE_Circle and PMIFRAMETYPE_Oval. With three naming schemes for one concept, nobody can check at a glance that a parsed "Oblong" reaches the oblong drawing path. The enum is being moved to a single scheme: the XML name in upper case, such as CIRCLE, FLAG_FIVE_SIDED_LEFT and SQUARE_CIRCLE. This file has to follow that. Every assignment here switches to the matching upper-case member, and the flag cases finally line up word for word with their strings.

I am keeping the explicit switch. Now that the member names match the strings, it is tempting to replace it with a case-insensitive Enum.Parse. But that would change the quiet fallback for unknown names into an exception, or would need extra handling. It would also tie the stored data format to identifier spelling for good. Keeping the old Frame_ names as aliases alongside the new ones would also compile, but it would keep the confusion this rename is meant to end. The case strings themselves stay exactly as they are, because they have to match stored data.

The comment above the flag cases loses part of its meaning. Its warning that the strings must stay as written still holds. Its note that the members use Flag5 and plain Flag no longer describes the enum, and I should revisit that wording. The default-value fallback also deserves a check. If the enum's underlying values or order move during the rename, the member that unknown names land on could change. I should confirm which member the default now corresponds to, probably NONE or whatever sits at zero.

Elsewhere the renderers' switches move to the same names: RECTANGLE with RECTANGLE_SCORED, CIRCLE with CIRCLE_SCORED and SYM_PART, OBLONG with INSPECTION, and so on. Some other members, such as PMIFRAMETYPE_Box and PMIFRAMETYPE_Hole, still appear in another switch under their old form. So the enum probably keeps those members as they are for now. Anything else that names the old Frame_ members, such as serialization or UI code, still needs a look so the build stays consistent.

A test should run every accepted XML string through the parser and assert the exact member it produces. The four flag strings matter most, since they are where the old mapping was irregular. It should also check that an unrecognized string still yields the default value without throwing. Ideally it would also check that each parsed type reaches the intended drawing branch.